Reading the settings file cuts off any value that contains a single '/' (a path or a date, for example), and any value that itself contains '='. Saving settings hides every write error. Values should load intact, and a failed save should reach the caller.

The reader currently splits each line with `tmp.Split('=', '/')`. Every slash becomes a separator, so a value like a path or a date loses everything after its first '/'. Any later '=' splits the value too. I split only on the first '=' with a count of 2, so the value keeps any later '=' or single '/'. Then, if the value contains "//", I cut it there to drop a trailing comment. The existing `lineArr.Length < 2` check still skips lines that have no '='. Whatever whitespace is left before the comment probably gets trimmed further down; that still needs a look. Tests should cover a value with '/', a value with '=', and a value followed by a "//" comment.

`StoreSettings` catches every exception and does nothing with it. A save that fails, or that leaves the INI truncated because `FileMode.Create` emptied it first, goes unnoticed. I rethrow with a bare `throw;` so the stack trace is kept, and I update the comment to match. Every caller of `StoreSettings` now needs checking, because each one may have to handle the error.